The test comments in MapTests begin with labels like "Job 10:" or "Job 13:". These numbers mean nothing to someone reading the tests. They point at some old work breakdown that the code doesn't explain. The comments should just describe what each test checks, the same way across the test classes, so the tests make sense to a reader on their own.

Each [Fact] in MapTests carries a short comment above it, and several open with a "Job N:" prefix. Examples are "Job 10:" on BallFallsToCurrentStageAndTapStartsIt, "Job 12:" on MarginsFollowAspect, "Job 13:" on KeyCWritesNumberedScreenshots and "Job 14:" on TextureChangerSetsMaterialTexture. The text after the colon already says what the test covers. The number adds nothing a reader can look up, and it will drift as tests are added or reordered. SkinTests has the same pattern ("Job 5", "Job 7", "Job 8" and "Job 9"), so I'm cleaning both files together to keep the convention consistent.

I'll drop the prefix and capitalise the first word of the remaining sentence, leaving the description untouched. I'm not renumbering the comments or moving the descriptions into test names. The method names are already descriptive, and the comments work fine as brief summaries. No code, assertion or attribute changes, so test behaviour stays the same and no new test is needed. I should still search the rest of the test project for other "Job" prefixes so none are left behind.